The loop that copies validated rows from dtDetails into the staging table uses the bare names i and j. i holds the row count rather than an index, which reads backwards. The names should say what they hold, so later edits to the loop are less error-prone.

Right now the loop starts with int i = dtDetails.Rows.Count, j = 0, runs while j < i, and reads dtDetails.Rows[j] into drRow. The behaviour is fine. The trouble is that i usually means an index, and here it is the cached count while j is the real index. Someone editing this loop could easily swap them. That matters because the rows that pass ValidateDetails are the ones staged and sent to the server.

I'm only renaming: iRowCount for the count and iIndex for the position. That keeps the Hungarian-style i prefix and keeps the count cached once, just as the loop does now. I could switch to a foreach over dtDetails.Rows, but that would change how rows are reached, so a rename is the smaller step. The bound must stay strictly less-than, and every j in the body has to become iIndex. A quick check that an empty table and a multi-row table still stage the same rows is enough.